In the row-refresh code of the XGrXKOP browse, the date fields DataPrzystapienia, DataWystapienia and DataCzas are first copied into throwaway local variables with unclear names like synthesized5, synthesized11 and synthesized13. Only then are they handed to SetValueIfDifferent. Every other field in the same block passes its table property straight to the editor. The odd locals make the block harder to read and scan, and they break the pattern the rest of the form follows. The date fields should bind the same way as their neighbours, with no change in behaviour.

When the selected row of TableBrowse_XGrXKOP refreshes, each editor's ReadOnly is set from executionControl.IsSelectMode and then its content is set. Text fields like SyGrupy2 and Oper, and decimal fields like KwotaWpisowa, pass tableXGrXKOP's property directly into SetTextIfDifferent or SetValueIfDifferent. The three DateTime fields do it differently. They read DataPrzystapienia, DataWystapienia and DataCzas into System.DateTime locals named synthesized5, synthesized11 and synthesized13, and pass those locals to SetValueIfDifferent. It is unclear what the numbers in the names mean. Each local is used exactly once, right after it is declared, so it adds nothing.

The fix is to inline each property read into the SetValueIfDifferent call. The property is still evaluated once, at the same point, and its value is still declared as DateTime. The same overload is picked, so nothing changes at runtime. I am not adding a helper or changing how ReadOnly is set. The special case for CzyWlasciciel, which is bound as text through CzyWlasciciel_String, stays as it is. That difference is intended and is documented in the comment there.

The same pattern appears across the project. The row-level DataInitialize code for XGrXKOP copies every field, string and decimal included, into an *_tmp local before binding it. The DataCzas bindings in the DyspozycjaWyplatFS, TAB_PowiazFSLp, K_DyspozycjaWyplatFS, Parametry and TAB_Powiaz_PM_LP browse and import forms have the same one-shot DateTime local under various names. I'll clean all of those up the same way so the forms stay consistent. One of the Parametry forms casts tableParametry.DataCzas to System.DateTime explicitly. I'll keep that cast inside the inlined argument and not drop it, because I haven't checked that property's declared type and the cast may be needed to choose the right overload.

There are no real edge cases here. It would matter only if a property getter had side effects or if evaluation order changed, and neither does, because the read still happens immediately before the call. A test should confirm that after a row refresh, each date editor holds the table's DateTime value and its ReadOnly flag follows IsSelectMode, just as before. It should also confirm that text-bound fields such as CzyWlasciciel are unaffected. The main check is that the build succeeds and no overload resolution changes.